When the server sends a notice with an explicit Warn tone, the client ignores it and uses the tone implied by the notice code. For example, a "saveok" notice sent as Warn shows the success colour. An explicitly chosen tone, including Warn, should always be honoured on the client.

The notice message carries Tone as protobuf member 4 and defaults it to -1 on construction, so -1 probably means "no tone given, derive it from the code." Warn is tone 0. Protobuf-net skips zero-valued fields when serializing, so an explicit Warn never goes on the wire. The receiving side then builds a fresh object whose Tone is still -1 and falls back to the code's tone. Any other explicit tone survives only because it is non-zero. Changing the sentinel or renumbering the tone enum would also work, but it would ripple into every caller and the wire format. Marking member 4 IsRequired so it is always written is the smallest fix. The unset case still round-trips as -1, because -1 is non-zero and was already being sent. I'll also update the header comment.

A test should send a "saveok" notice explicitly as Warn and check the plate's colour. The bottom-right corner should show the warn colour (dc bf 86) and none of the success green (a6 d9 82).